The rice purchase screen has no working way to keep pictures or scans with a purchase. Users want to attach files to a saved purchase, see which files it has, download a copy, and remove one. The files should live on the same FTP attachments store the other trade screens use. Oversized files, over 1 MB, should be refused. Attachments should only be offered when browsing a saved record, not while editing, and only when file attachments are turned on. Deleting a purchase should not leave its attachment records behind.

Today, in the locking routine, the form shows or hides a single `Tb_Pics` item. It is visible only when the form is not in edit mode, `Txt_Id` holds a positive id, and `fileattachment_visible` is 1. That condition is right: a picture needs a saved purchase id to hang from, and it should not be offered mid-edit. But one toolbar item is not enough for listing, adding, downloading and deleting files. So I am switching the same condition onto a `Panel_Pics` that holds a grid (`Grd_Pics`) and its own buttons. I am not repeating the condition on every button. The test helper reads `Grid.Parent.Visible`, which fits the grid sitting in that panel.

For adding, I follow the pattern the comment refers to, where another screen keeps its own picture table on the FTP server from the settings row. `Tb_PicsAdd` opens a file dialog and stops if no name comes back. It refuses anything over 1048576 bytes with a message. It builds a stored name from `CurrentUser_Id` plus a millisecond timestamp and the original extension, so two uploads of the same file never collide. It uploads to `ftpServer_address`, takes the next `purchaserice_pic_id` from `NextAvailableID`, inserts the row with both the stored and original names, and appends it to the grid. Keeping the original name matters because that is what the user sees, and what Download offers as the default save name.

`Tb_PicsDelete` and `Tb_PicsDownload` both exit when the grid has no current row. Delete removes the file on FTP first, then the table row, then the grid row. If the FTP delete throws, the database row stays and still points at the file. Download asks where to save and starts with the original file name. It quits unless the dialog returns OK with a name, then fetches the stored file. These handlers look up cells by the names "purchaserice_pic_id", "pic_filename" and "File Name(s)", so the grid's columns have to carry exactly those names. The add handler fills the row in that same order.

Deleting a purchase currently runs only `delete from purchaserice`, which would orphan its picture rows. I am appending `delete from purchaserice_pic where purchaserice_id=@id` to the same command so both go with the one `@id` parameter. The files themselves stay on the FTP tree.

Other things need to exist for this to work. The `purchaserice_pic` table needs the four columns I insert into. The designer needs the panel, grid and three buttons. Filling `Grd_Pics` when a record is loaded or navigated to probably belongs in the display routine, and I still need to check whether it is already there or has to be written. The FTP credentials are the same placeholders the other screens use.

For tests, the shared `Attachments` helper in TradesTests drives any screen's grid and buttons. It adds the `T_FILE` twice and downloads the first to `T_FILE.back`. It then deletes the second and prints the panel's visibility and row count. A test should pin the following: "ATTACHMENTS: True 1"; two "Attached Successfully" messages; the downloaded copy reading "scan"; and the surviving `pic_filename` existing under the FTP attachments directory. It should also check that deleting the purchase clears its `purchaserice_pic` rows.